There is no end-to-end coverage for opening a completed stage from the map. A player who has finished the first stage should be able to tap that stage on the map and see its model preview: the model's name, the island it belongs to, a rendered model, and the rebuild option. Without a test, a regression in this flow could ship unnoticed.

The existing tests in this class drive the game through its UI. They tap tabs, wait with RunUntil, and read popup text through the Text helper. A neighbouring test already checks the preview's Name label after a model sells out. Nothing, though, covers reaching the stage model preview from the map for a stage the player has already finished. I want a test that starts from a realistic completed-tutorial state rather than one that pokes the popup open directly, because the bug-prone part is the chain: map tab, map loads stage objects, tap on the stage, popup with the right data.

To get there, I apply the "tutorial_completed" player preset and wait for its callback. I also set the tutorial-end trigger preference so the tutorial doesn't hijack the session. Then I restart the player and the game and wait for the base. On the map I wait for GameState.Main and for Stage_1's Stage(Clone) under map_2, give it a second to settle, and press at its screen point. The assertions pin down four things: the RebuildButton appears, Name reads "Cube", Island reads "volcano", and the ModelPortraitManager preview container actually has a child, so an empty render fails the test. The hierarchy paths are probably brittle, but they match how the other tests address objects.